The floor plan auto-fit that runs on the refresh tick in DeviceCommunication is unreliable. It throws unless the sender is a boxed Size. It skips fitting when the view scale already matches the stored status scale. It can stop shrinking while the plan still overflows the viewport. We want this handler gone from DeviceCommunication, so the class no longer silently rescales the global view.

OnRefreshTick casts sender to Size and stores it in GlobalViewSize. It then fits only when globalView.FloorPlanScale differs from DordaniaDial.AktualStatusInfo.FloorPlanScale by more than 0.01. Inside that branch it lowers the scale by 0.05 while the width or height times the scale exceeds the viewport. It returns as soon as the scale comes back within 0.01 of the stored value, even if the plan still overflows. That early exit makes the result depend on stored state rather than on the viewport. The loop also has no lower bound, so it could drive the scale to zero or below. The cast ties the handler to a sender convention that a timer would never follow.

Patching the conditions would still leave sizing logic in a communication class. So I am deleting the method outright. Anything that subscribes OnRefreshTick or relies on GlobalViewSize being set there still needs a look, probably in the other partial files or the view code. A test should check that DeviceCommunication no longer changes globalView.FloorPlanScale on a refresh.